Adding a setup component or inserting an entry into the app list can crash when the stored component list is missing or empty, or when the computed position runs past the end of the list. These paths should tolerate an absent list and out-of-range positions and keep working.

Both AddSetupComponent and the insertion routine that builds a fresh AppListManager use the result of Components() directly. When it returns null, the uses of components inside the foreach over tokens and the later indexing or Count checks throw. A null here probably means nothing has been persisted yet, so treating it as an empty list is the right meaning. Defaulting with a null-coalesce at the call sites keeps this change in one file. Changing Components() itself would affect its other callers, which I haven't audited.

In the insertion routine, previousPositionFromModified is computed as i - 1. The loop that skips "QUAVILOR_SERVICE1" entries, or a requested position beyond the list, can probably leave i greater than components.Count, so reading components[i - 1] would go out of range. Clamping i to Count before subtracting one makes previous the last element in that case. A negative result still gives null, as before. Tests should cover a null Components() in both methods, a position past the end (previous should be the last entry), and an empty list (previous stays null).